Syncing between the local store and the origin has several faults. Creating the observer with an empty origin does not skip setup the way it should. The merge step that repairs directory parent cycles fails. Cycle detection misses a repeat when the repeated directory is the first one recorded. When one side deletes a project node that the other side updated, the node is recorded as a conflict without its parent, so later steps that match nodes by parent and id do not find it. All four should be fixed so sync and merge finish reliably and handle conflicts correctly.

The `StorageObserver` constructor tries to bail out early when there is no real origin, but it tests the `_origin` field before anything has assigned it. The field is therefore probably still null, and `null is PartsEmptyIO` is false, so the early return never fires. The observer goes on to wire itself to an empty origin. The check has to test the `origin` parameter instead.

In the merge, the code already works against an attached origin database under the alias "theirs". Inside that, it opens a second `CreateSection_AttachedOtherDb` for `_local.GetSQLitePath(false)` using the same alias. SQLite refuses to attach a second database under a name that is already in use, so the cycle-repair section probably never runs. I'll give the local database its own alias, "mine". Any statements inside that block that are meant to read the local copy through the alias still need a look, so they point at "mine" and not "theirs".

The cycle walk keeps visited IDs in `escape` as tab-delimited entries and searches for "\t" + ID + "\t". With the test `>= 1`, a match at index 0 counts as a miss, and that is exactly where the first recorded ID sits. A walk that loops back to its starting directory is then not seen as a cycle. It could spin or climb further than it should. The condition needs `>= 0`. A test should build A under B and B under A and check that the walk ends and the cycle is broken.

For project_nodes, the conflict rule inserts only `id` into the `_ti_pn` tables, using intersect and except. Elsewhere in this file, project nodes are matched on `parent || id`, so a conflict row with no parent is probably useless downstream, or rejected outright if the column is constrained. I'll select `parent, id` from the updating side's `_tu_pn`, limited to ids deleted on the other side and not already in `_ti_pn`. This keeps the id-only matching the comment describes while carrying the real parent. The follow-up deletes from `_tu_pn` and `_td_pn` still match on id only. A test should delete a node on one side, update it on the other, and check that the conflict row has the correct parent and that the node is restored under it.